This view model no longer builds against the reorganised code. The licence-state enumeration and its members now follow the project's naming style and no longer live under the old Security and Enums namespaces. The view model must compile again, and its profile-dependent flag must keep behaving exactly as before.

The view model imports ObreTo.Security and ObreTo.Enums. It has a getter-only property that returns true when Session.Instance.CurrentUser.StatoLicenzaOfficinaEnum equals LicenceState.ATTIVA and the user is on either the Mivora or the Truck profile. The enumeration's all-caps member has been renamed to Pascal case, and the type probably comes from one of the namespaces already imported here, such as ObreTo.Utilities. I still need to confirm that in the project. If so, the two old usings point at nothing this file needs. I will drop them and switch the comparison to LicenceState.Attiva, and change nothing else in the condition.

I will not add an alias or keep the old usings for compatibility. That would hide what remains unresolved. Other views and view models that still compare against the upper-case members need the same treatment, and I will search for them across the project. A test should pin the flag: true only for the active state combined with the Mivora or Truck profile, and false for any other state or profile.